When looking up sibling entries, the provider is supposed to query only content types that can carry a parent link. Today the content-type filter compares fields against our internal type names rather than the field types the Contentful delivery API reports. As a result, sibling lookups probably miss the types they need. Sibling queries should match the real Link and Array field types.

Inside the sibling lookup, the provider loops over snapshot.ContentTypes and keeps only content types where some field's Type equals TypeMapping.LinkTypeText or TypeMapping.LinkListTypeText, using an ordinal comparison. The field types in the snapshot probably come straight from the delivery API, where a single reference is typed Link and a reference list is typed Array. Our mapping constants describe our own type names, so they are probably the wrong thing to compare against here, and the filter can drop types that really do hold the parent link. Then no ContentfulQuery.Entries query is added for those types. I'll compare against CDA field-type constants for Link and Array instead, and keep the ordinal comparison.

Array is broader than "list of links": an array of symbols also qualifies. That costs an extra query for each such type, because the parent-link filter on each query still narrows the results. Loosening the filter is better than trying to match mapping names, which belong to a different layer. Other places that compare raw CDA field types against TypeMapping text probably need the same check. A test should confirm that a query is issued for a type with a Link field and for a type with an Array field, and that no query is issued for a type with only text fields.